When the output file is held by another process (error 70), the retry prompt's text is built with `CRLF2`. That is probably not the double line break the rest of the project uses. The message should use the project's usual double line break, so the code builds and the prompt reads like other prompts.

In this error handler, error 70 (another app sitting on the log file) builds `pOutReason` from several parts: a fixed sentence, `vbCrLf`, `Msg`, `CRLF2`, `Fn` and `CRLF2` again. It passes the result to `ErrorLogHandling.DoErrorsNoReturn` with the Yes/No/Cancel choice, then resumes or jumps to `alldone`. `CRLF2` is probably not declared where this module can reach it, while `NL2` is probably the shared double-newline constant. So I swap both uses for `NL2` and keep the wording and layout as they are.

I could declare `CRLF2` as an alias or write `vbCrLf & vbCrLf` inline. An alias would add a second name for the same thing, and inline text would stray from the common constant. I still need to confirm that `NL2` really holds two line breaks, and to search for any other `CRLF2` uses that need the same swap. A test should lock the output file, trigger the write, and check that the prompt shows a blank line between `Msg`, `Fn` and the end.